When the Bridges group node in the explorer is selected, the Refresh command does nothing useful. A bridge started or stopped outside the manager therefore keeps showing a stale status. Refresh on the Bridges group should update every bridge of the project, so that the status the manager shows matches the servers.

Right now RefreshBridge() passes the selected node to GetBridgeIDFromNode and refreshes whatever id comes back. That works when a single bridge node is selected. The Bridges group node is not a bridge, though, so no real bridge gets refreshed from it. I check the selected node with TreeViewHelper.VerifyTag against GardaRiaExplorerControl.NodeType.BRIDGES. In that case I call AppManager.RefreshAllBridges(), take its keys as bridge ids and run the existing RefreshBridge(id) overload for each one, then return. The per-bridge path stays exactly as it is.

I copy the keys into a new ArrayList before looping. Refreshing one bridge probably touches the same collection, and enumerating it directly could throw. The test should start a bridge through the RPC service, outside the manager, and then select the Bridges node. After refresh it should expect Running, then stop the bridge, refresh again and expect Stopped. Finally it should reselect the bridge node so the steps after it still act on "br".